In the route-runner monitor control, three spots load data with a reader inside a try whose catch is empty. If a row or column fails to read, the error vanishes and the reader stays open on the shared connection, which the rest of the screen keeps using. Later queries can then fail for no visible reason. Opening a task's contact details, or loading the runners still out on the route, should tell the user when loading failed. All three spots should leave the connection usable after a failure.

Right now CtlDetalleTareasRuteros1_EditarInformacion casts the sender to an int task id, runs ft_consultar_detalle_tarea_ventas_mostrador and fills the text boxes from the reader before showing popupActualizarDatos. Any exception, whether from the cast, the query or a bad column read, falls into an empty catch. Two other routines work the same way. One sets ClickOnFusible = 2 and toggles tile visibility for the runners still on the route. The other fills the route runners and then restarts timerRutero. Each declares its PgSqlDataReader inside the try and closes it only on the happy path, at the end of the try. So a throw in the middle leaves that reader open, and there is no variable left in the catch to close it with.

That matters because Pro_Conexion is not owned by this control. It is handed in and shared, so the form closing it closes it for every screen. An open reader on a shared connection probably blocks the next command on it, so one bad row can break later, unrelated queries. The empty catch also hides the first cause. For the contact popup, the user just sees nothing happen, or stale values from the previous task.

My fix is to declare each reader as null before the try and assign it from ExecuteReader inside. In the catch I close it only if it is non-null. That guard covers failures that happen before a reader exists: the InvalidCastException from a sender that is not an int, or ExecuteReader itself throwing. I considered wrapping everything in using blocks or moving the close into a finally. But the routines already call reader.Close() at the end of the try, and the second one even calls it twice. Closing only on the failure path fits that code with the least churn, and the existing double close suggests a second Close on this reader is tolerated anyway. I follow the same pattern in the sibling control file, whose catches already show a MessageBox, so the two files stay consistent.

For the user-facing part, the contact-details handler and the ClickOnFusible routine get a MessageBox with the "GALNELIN" caption. The texts are "Algo salió mal al cargar los datos de contacto " and "Algo salió mal al cargar los ruteros sin regresar ", each followed by ex.Message, matching how DesasignarTarea and AnularTarea already report errors. The third routine, the one that restarts timerRutero, stays silent and only closes the reader. It is probably driven by the refresh timer, and a modal box on every tick would be worse than the silent failure. I also update the comments: the summary on the handler should say a wrong sender type now ends in the catch with a message rather than being swallowed silently, and the Convert.ToInt32 comment should stop talking about an empty catch. A non-numeric caption still leaves the remaining tiles as they were; only the reporting around it changes.

Edge cases: a query returning no rows still shows the popup with the old values. That is untouched, and the existing comment already notes it. A failure halfway through the tile loop still leaves later tiles in their previous visibility. If the connection is down, ExecuteReader throws before the reader is assigned, so the null check matters.

Tests should pin down three things. Forcing a read failure in one of these routines leaves the shared connection able to run a following query. Calling the contact handler with a non-int sender produces exactly one message box and no popup. The timer-driven routine raises no message box when it fails. The test helper Responder probably collects message boxes and can be used to count them.